A player without a GunManager is meant to be allowed, and the code says "no guns is ok". Yet pressing a shoot button or switching weapons on such a player still dereferences the missing manager and crashes. The analytics logging of a used mod also breaks when no gun is found. A gunless player should be able to press the shoot and switch-weapon buttons without errors, and those presses should simply do nothing.

On init, `gunManager` comes from `GetComponent<GunManager>()`, and a null result is treated as a soft error. The existing comment admits that `SwitchWeapon`, `ActivateGunAttachment` and the attachment getters still use `gunManager` directly. The shoot-button branch only checks the celebration state before mapping ShootButton0–3 to attachment slots, so it reaches the gun manager with nothing guarding it. `SwitchWeapon` calls `gunManager.SwitchGun()` whenever the player is alive. Separately, the analytics block looks up `gun` from the equipped items or the profile inventory and then calls `gun.GetEquippedItemAtIndex` even when neither lookup found anything.

I will guard at the entry points rather than inside every helper. The fire branch only runs when `gunManager` is non-null and the celebration is absent or inactive. `SwitchWeapon` returns false early, which also skips the profile index update, and that is fine because there is no gun index to record. In the analytics path I will null-check `gun`, so the attachment becomes null and gets logged as "Unknown", the same as an empty slot. I am leaving `ActivateGunAttachment` and the getters alone. The comment should say so honestly, because other callers could still reach them, and that needs a look later. Tests should check three things: a player without a GunManager can press each shoot button and switch weapon with no exception, `SwitchWeapon` returns false, and a missing gun produces an "Unknown" MOD_USED event.